The store window built for the main menu can't actually be used. Clicking an item buys nothing, and the confirm window has no way to accept the purchase. The map and the level scene also need this same working store instead of an empty placeholder, so their store and hero tests can exercise real buying.

Right now fStore in MenuScene is private. It builds the StoreWindow with a StoreController, the item entries, the wildcards entry with its price text, the money text, and the confirm, need-open and no-money windows. But no item has a Button, so nothing ever calls StoreController.fBuy. The confirm window holds only its text, so fBuyItem is never reached either. MapScene builds its own empty "Store" object, and the level setup has no store at all.

I'll make fStore public and document it, so MapScene and the level test extras can call it and share one wiring. For every entry in items plus wildCards, I'll add a Button whose listener calls fBuy with that entry's number. I copy number into a local before building the lambda so the listener holds the value as it is when the button is wired. Then I'll add a BuyYes button on the confirm window that calls fBuyItem. The wildcards entry is made with fItem(-1, ...), so its number is probably -1, and fBuy should be checked to confirm it handles that value. Callers still need to set CC themselves. A test should click an item, check that the confirm window opens, press BuyYes, and check that the money drops.